The gameplay screen's shared static fields for the loaded map, the player's vehicle and the camera have unclear short names (`Q`, `hx`, `hu`). The path finder and the scrolling hazard both call them constantly, so it is hard to tell which object a line is working with. This is most painful in the tile-to-pixel arithmetic. These three fields should get descriptive names, and every caller should use them. Pathfinding, hazard movement and on-screen checks must behave exactly as they do now. The path finder should also name the states and ordering strategies its search can be in.

Right now `PathFinder` takes its vehicle from `GameWorld.hx` in the constructor and reads tile geometry through `GameWorld.Q` everywhere. It uses `Q` to compute the start tile from the vehicle's pixel position. It uses it to trim path tiles the vehicle has already passed on each axis, and to test whether the first tile is within half a tile of the vehicle. It uses it to turn tiles into waypoint pixel centres, and to expand neighbours through `OpenMapTiles` and `StepDistanceToEnd`. The tile-to-pixel expressions among those spell `GameWorld.Q.TileSize.X` or `.Y` between one and four times each. With a one-letter name it takes effort to confirm that `Q` is the map at all. `ScrollingHazard` has the same trouble with `Q.MapDimensions`, with `hx` for the player's position and active check, and with `hu.OnScreen` for culling.

The cause is simply the naming of the statics on `GameWorld`. That class already has descriptive names for other parts, such as `EnemySpawner`, `AttackWaves`, `Supplies` and `ScreenShake`. The fix is to rename the three fields to `CurrentMap`, `Player` and `Camera` and update every use. I considered a different route: caching the tile size in a local or a field inside `PathFinder` to shorten the long lines. That would change when the value is read. If the map is swapped between searches, a stale cache is a new way to be wrong. It would also do nothing for the other files that touch these statics. A straight rename keeps each expression reading the live field just as before, so behaviour cannot drift. I keep every arithmetic expression otherwise character-for-character: the half-tile offsets, the `>=`/`<=` comparisons in the passed-tile loops, the `< TileSize.X * 0.5f` arrival test and the `Depth + 1` on expanded nodes.

While I am in `PathFinder`, I also want names for the search lifecycle and for how the frontier is ordered. These become `SearchState` (Idle, Searching, Found, Failed) and `SearchStrategy` (FirstOpen, GreedyBestFirst, AStar), nested in the class. Nothing in this file switches on them yet. They are probably meant for callers or later work, so adding them now is harmless and keeps the vocabulary next to the search code.

The edge cases are mostly about completeness. `GameWorld` is a static hub, and any file still naming `hx`, `Q` or `hu` will fail to compile. That is useful, because the compiler lists every remaining caller for me. `ScrollingHazard` needs the same treatment, including the null-and-active guard on the player before starting the far sound. That guard must stay a null check on the renamed field. The fields `p`, `Ba`, `xb` and the boolean flags keep their current names in this pass. I only touch the three whose meaning I am sure of.

Other files that reference these fields still need a look and an update. That likely includes whatever assigns the map, player and camera when a level starts, and any enemy or pickup code reading the player's position. Partial-class siblings of `PathFinder` may also use `GameWorld.Q` and need checking.

For tests, the rename itself is mainly verified by the build. The map loading tests check that every campaign and endless level loads, with a start position inside the map and the objects its type needs. Those guard the data the renamed field points at. Beyond that, a test should pin down that a tile maps to the pixel centre `tile * TileSize + TileSize * 0.5` on each axis. It should also check that the start tile computed from the vehicle's pixel position is the same before and after. That way a slip in the substitution, such as a mixed-up axis, would show up.